Searching the GFBio terminology service from the workbench is unreliable. Whatever the user types as Title is sent as a publication-style string such as "max=50&au=&fr=&to=&t1=Quercus", which the term search does not expect, and unencoded. Viewing a result never writes its distribution back into the result list. Empty gray header nodes stay in the tree, and failures are silently swallowed. The search should send only the encoded title term, and results should carry their citation and distribution. Empty headers should disappear, and errors should be logged rather than lost.

Restriction currently builds a dictionary with the keys max, au, fr, to and t1, fills t1 from Title, fr and to from a Year range and au from Authors, and joins all five pairs with "&". readJsonInQueryTable appends that string right after "query=" without any encoding. This service searches terms, so the server receives "max=50&au=&fr=&to=&t1=Quercus robur" as the term, with raw spaces. The keys look like they come from a publication service. I want Restriction to return only the Title value passed through Uri.EscapeDataString, and to ignore Year and Authors. I am not encoding inside readJsonInQueryTable, because other callers may already pass prepared strings. The remark on MaxResults about the "max" pair then no longer holds and has to go. A request with no Title condition yields an empty term. I accept that.

The record reader compares the record's _URL value against the _URI column of dtQuery. _URL is the wrapped API address with "term?uri=" in front, while _URI probably holds the plain uri of each search result, so the match likely never succeeds. I will select on Publication["uri"] and double any single quote so the filter expression cannot break. The comment says dtQuery needs both _URI and Distribution columns. The column setup in readJsonInQueryTable adds neither Distribution nor Citation, so I add both there. A write-back to a table built by the search should then work, and a quick check of where _URI is filled is still worthwhile.

The same reader clears _UnitValues only after ReadJson returns. If ReadJson throws, the values from the previous record stay. I move the clearing ahead of the call. It also takes URI.Substring(URI.IndexOf(...)) for the eu-nomen prefix, which throws whenever the prefix is missing and aborts the record. Clamping the index to zero with Math.Max makes the link the whole URI instead. ReadJson itself logs body-reading errors and then carries on with an empty string, and it never closes the response. I will rethrow after logging so callers see the failure, and close the response in a finally block. GetResponse stays outside the try, so network errors still reach the caller as before.

In RemoveEmptyNodesFromTree the loop "continues" past childless header nodes, so nothing is ever removed despite the name. Removing inside a foreach over Node.Nodes would break the enumeration, so I walk the indices backwards. I recurse into each child first and then test it. That way a header whose only children were themselves empty headers also goes in the same pass.

Smaller points come along with this. AddNode creates two underline fonts for every leaf even when neither is used. I create a font only on the branches that assign NodeFont. The empty catch blocks in this class, including the one in readJsonInQueryTable, get ExceptionHandling.WriteToErrorLogFile so failures leave a trace. readJsonInQueryTable still does not rethrow, and its doc comment should say the exception is logged. The sibling service classes are getting matching fixes, such as building the tree before adding the row and resetting the current term. I keep the behaviour here consistent with them.

Tests should pin down several things. Restriction with Title "Quercus robur" must return "Quercus%20robur". Year and Authors conditions must leave the result unchanged, and no Title must give an empty string. For the tree, a header with no children and a header whose only child is an empty header must both be removed, while headers with real content stay. A dtQuery built by readJsonInQueryTable must contain Citation and Distribution. Reading a record whose uri matches exactly one row must write Distribution into that row, including a uri that contains an apostrophe. A URI without the eu-nomen prefix must still yield UriCurrentHtmlRecord equal to the full URI.